In the registry file setup, the local variable that holds the directory of the resolved file path is called `backupDir`. It has nothing to do with backups. That misleads anyone reading how `Folder` is derived, so the variable should be renamed to say what it holds, with no change in behavior.

In the constructor, `AppDataPath` is built by combining `Folder` with the file argument. `Path.GetDirectoryName` then takes its directory, creates that directory if it is missing, and assigns it back to `Folder`. The nearby comment explains that this directory includes any subfolders given in the file argument. The variable holding it is named `backupDir`, which suggests a backup location. Someone reading it could think `Folder` is being pointed at a backup area, when it is simply the directory of the data file.

I'm renaming it to `fileDirectory` in all five places it appears: the declaration, the null check, the existence check, the `CreateDirectory` call, and the assignment to `Folder`. Nothing else changes, and the null guard stays as it is. The variable is local, so no other code depends on its name. Existing tests should pass unchanged. The one thing worth pinning down is that a file argument with subfolders still ends with those folders created and `Folder` set to them.